The software-update flow for the Tesla tester no longer builds. The shared tester-communication code now uses one common set of names for update result statuses, result platforms and tester types. This file still uses its own older names: WINTESLA, XFR7000, FAIL, INVALID_FILE, NO_CHANGE and the like. The update flow should compile against the shared definitions and behave as it does today. It should offer attached Tesla testers for selection and show the same message for each failure status. Any status it does not list should still count as success.

Right now the update routine sets the wait cursor and calls TesterSelect.SelectAttachedTester with ResultPlatform.WINTESLA and TesterType.XFR7000. It connects through TesterManager and returns false if nothing was picked or the connection failed. After the update, a switch maps the status to a message box. FAIL shows FAIL_WRITE. INVALID_FILE shows BAD_DATA_FILE with the "(1)" suffix. NO_CHANGE, TESTER_BUSY, NO_FILE and LOW_BATTERY show SWU_NOT_NEEDED, TESTER_BUSY, SWU_MISSING and SWU_LOW_BAT. The default case sets r to true. The other update paths each had their own spelling of these values, and they are all being moved onto one UpdateStat vocabulary. That vocabulary uses FailedWritting, BadFile, NotNeeded, Busy, NoFile and BatteryLow, plus ResultPlatform.Tesla and TesterType.Both. This file has to follow them, or it stops compiling.

I could keep old-name aliases in the shared enums. That would leave two names for every value, and the sibling files are already switching to the new names directly, so I'll rename here too. The main risk is a wrong pairing in the switch. Each old case must map to the value with the same meaning, so the user sees the same text as before. FAIL becomes FailedWritting, and the odd spelling stays because that is how the member is defined. INVALID_FILE becomes BadFile and keeps " (1)". NO_CHANGE becomes NotNeeded. The set of handled cases and the default branch stay as they are. For selection, TesterType.Both replaces the single XFR7000 type, and two of the other files make the same move for their platforms. What Both admits in the selector still needs a look, so I know which units are now offered for Tesla.

A test should check that each of the six failure statuses produces the same message as before. It should also check that any other status returns true. Finally, it should confirm that selecting with Tesla and Both still lists a connected Tesla tester, and that cancelling still restores the cursor and returns false.